The "lose a random omen" reward raises its destroy-random-omen event, but nothing in the scene reacts to it, so no omen is removed. The reward now waits for an omen to leave the run, so battles would never finish. The omens panel should answer that event.

The scene setup step already finds the OmensPanel, including inactive ones, and fills in its gainingBlessingVFX prefab when that is missing. It never hooks the panel up to the Events/OnDestroyRandomOmen void event. LoseRandomOmenReward is changing so that it sets the reward state, records how many omens PlayerCurrentOmens holds, raises the event, and then waits for that count to fall before it moves on to the end of battle state. If no listener picks and destroys an omen, that wait never ends and the run stalls in the reward state.

The panel already has an OnDestroyRandomOmen method, so I only need to connect the event to it. I do that with SceneParts.OnVoid on the panel's GameObject, pointing at the same event asset path the reward raises. It probably adds a listener there, which lets the method stay where the destroy animation lives, rather than moving omen removal into the reward itself. The reward's documentation says listeners choose and remove the omen.

A test should raise the event in the prepared scene and check two things: that the omen count drops by one, and that the game state then reaches end of battle.